The digit-key check in the key handler casts every Key value to int before comparing, so it is noisy and hard to read. It should compare the enum values directly, with exactly the same set of accepted keys and the same behaviour. This fits a wider cleanup of redundant casts and temporaries.

The handler accepts the top-row digits Key.D0 through Key.D9, the keypad digits Key.NumPad0 through Key.NumPad9, Key.Decimal and Key.OemPeriod. It then returns early when shiftClick is false. Each range bound is written as an (int) cast of e.Key against an (int) cast of a Key member. C# enums support relational operators on their own, and the comparison uses the same underlying integer values. So the casts add nothing but clutter, and I can compare e.Key against the members directly.

The existing comment about the D0–D9 and NumPad0–NumPad9 ranges being consecutive still holds, so it stays. The bounds stay inclusive, and the Decimal and OemPeriod checks are unchanged. A test should check that every digit key in both ranges, plus Decimal and OemPeriod, still takes the branch, and that keys just outside each range do not. The same cleanup goes through other files, removing single-use locals and redundant parentheses.